CubeSegment's fields are referred to by opaque names (akfs, akft, akfu, akfv) in some places and by ad hoc names (position, damage, MachineId, GridPosition) in others. That makes the serialization in WeaponShotData and the other message and engine classes hard to read and check. The fields should be referred to everywhere by one set of meaningful names: machine id, grid position, value and is-default. Wire formats must not change.

Today WeaponShotData writes each entry as akft.x, akft.y, akft.z, then akfu cast to ushort, then the TargetType byte. On read it sets akfs from Owner, reads three bytes into akft, and reads a UInt16 into akfu. The only sign of what these fields mean is how they are used. Other callers reach the same struct through position, damage, MachineId and GridPosition, so there is no single vocabulary for it. I am renaming the struct's members to machineId, gridPosition, value and isDefault and updating every user at once. A partial rename would not compile, so EffectBatch, TargetPayload, GraphSliceBuilder and the various damage and projectile engines all have to move together, along with any other users the compiler finds.

I keep this purely a rename. The ushort cast, the per-entry TargetType byte and the last-entry-wins read stay exactly as they are. The comment that the coordinates must stay byte-sized still holds, because gridPosition has to remain a byte vector for writes and reads to line up. A round-trip test should pin the byte layout: serialize a few entries, check the length and order, then deserialize and compare gridPosition, value and machineId.